The run tests never take the runner down the left lane of roads 1 and 3. That lane is where several run mechanics meet:
- a pass marker and a pit's avoid mark,
- a walking monkey that gets kicked away,
- bars that only a slide passes,
- a spline bend with a bar over it,
- a single plank bridge that switches the game mode.

None of these is checked in a real run, so a regression in any of them would go unnoticed. I want one run that plays through the lane with the keyboard and shows each of these behaves, with the run still going at the end.

Today the scene for roads 1 and 3 carries only the middle-lane content: the tiger pickup, the EndDriverTiger action and coins. The left lane has nothing to drive through. So the scene builder needs a left-lane part list appended to that road. It needs a marker with ReachItem id 1, an AvoidObstacle id 1, a MonkeyWalkControl walker, two slide bars plus the two-monkey obstacle, and a SplineController bend whose second point sits 8 to the side, with StartSpline, SplineEnd and EndSpline triggers. It also needs a ChangeGameMode into SinglePlankBridge and a ResetBridgeNode. ChangeCameraAttri probably needs something on the player to move, so I would also give the player a cameraTarget child with CameraTarget, after checking what that script expects.

I'd rather drive a real run than call each component on a synthetic trigger, because the point is how they chain along the lane. The test waits for Road_1_1 or Road_1_3 and presses A once. It then steps a quarter second at a time until the runner is 195 past the road origin, pressing S when not already sliding and within 8 of bar60, twoMonkey or bar150. Each step checks that gameState stays "Running" and records three things:
- the largest single-step score jump, as the kick,
- the furthest lateral offset from -15 while on the spline,
- each change of Master.gameMode.

The assertions follow from that record:
- the kick is worth at least 100;
- reach item 1 and avoid obstacle 1 are each counted once;
- PlayerData counts three slide obstacles;
- the bend lies between 5 and 10;
- the spline is off and x is back near -15 (one-decimal precision);
- the modes read NormalRun, SinglePlankBridge, NormalRun;
- bridge startPos1 equals start1 after the reset.